The custom title bar in the WinUI main window misbehaves when the window is made narrow. The minimize, maximize and close buttons sit at the far end of the header row. As the window shrinks, the row runs out of room and those buttons get pushed out of sight, so the user cannot close or restore the window from the title bar. The header should stay usable at small widths, with the window buttons always visible. The rest of the header should also be a little more compact and quieter looking.

Right now row1Panel holds only tlRow1, an 18-column TableLayoutPanel. It has a fixed 48-pixel logo column, four AutoSize columns for File, Connect, View and About, and one Percent 100 filler column. After those come twelve AutoSize columns: the LED group, five title/value label pairs, and flSysButtons in column 17. flSysButtons is anchored Top | Right inside its cell. Only the filler column can shrink. Once it reaches zero, the AutoSize columns still insist on their preferred widths. The rightmost cell, which holds the window buttons, is the one that ends up past the panel's edge and gets clipped.

The fix is to take flSysButtons out of the table. I add it to row1Panel as a second child with Dock = Right, and tlRow1 keeps Dock = Fill. Docking gives the right-docked panel its width first, and the fill control gets whatever is left. So when space runs short, the table loses width and the buttons keep theirs. I considered just giving that last column a higher priority, but TableLayoutPanel offers no such priority. Setting a MinimumSize on the form would also work, but it stops the user from making the window narrow at all, and allowing that is the point. The z-order matters here: tlRow1 is added to the panel's Controls before flSysButtons. The docking result needs checking in the designer or at runtime, because WinForms lays out docked siblings from the back of the z-order forward. If the fill control ends up claiming the space first, the buttons would overlap it, and I would swap the order or call BringToFront/SendToBack.

With the buttons gone from the table, ColumnCount drops from 18 to 17. The trailing AutoSize loop drops from 12 to 11, and the column-17 Controls.Add call goes away. Columns 0 through 16 keep their indexes, so the LEDs and label pairs stay where they are. The comment above tlRow1 needs updating to say the window buttons are now docked next to the table.

While I'm in here I tighten the header so it clips less at moderate widths. The four header buttons go from 72 to 64 pixels wide. ledGroup's margin shrinks from 8/8 to 4 on the left and 6 on the right. The label margins drop from 14 to 10 for value labels and from 4 to 2 for title labels. I also drop the bold Yu Gothic UI 9.75 override on value labels, so they inherit the surrounding font; that makes them narrower and less heavy. The system buttons' Tag changes from "theme:border=always" to "theme:border=hover". I still need to confirm that the theming code recognises "hover" as a value; if it doesn't, the border will simply not draw.

There is a related shutdown change elsewhere. It clears MainForm before ExitThread in the posted callback, because under Mono the quit message would otherwise go to MainForm's window after it is gone. That only touches the close path, not this layout, but I should test closing through the relocated btnClose on Mono as well as on Windows.

For verification, I resize the window from wide down to very narrow. The three system buttons should stay fully visible at the right edge at every width, and the table should give up space from the filler column first, then clip its own right-hand labels. Maximize and restore should keep the buttons flush right. Dragging the title bar should still work. Value labels should update in the regular weight without changing the row height, and system button borders should appear only on hover.